When a document's number of decimals changes, measurement lines keep the partial measurement they computed before, so totals stop matching the new rounding. Views also keep showing stale length, width and height values after magnitudes are recalculated. Both should refresh, so every screen and total stays consistent.

Today the recalculation of a line goes through several differently named entry points. The Unidades and magnitude setters call RecalcularMedición, Expresión and Multiplicador call PropagarValorTotalCalculado, and the decomposition code calls ActualizarValoresParciales. Medición_CambioEnPropiedadObservada only reacts to edits of Unidades, Multiplicador, MediciónParcial or Expresión. Nothing reacts when the document's decimals change, so MediciónParcial is never recomputed with the new rounding. I want all these paths to converge on ActualizarMediciónParcial. Then a decimals handler that only calls that routine gets the same behaviour as a field edit. That beats adding another variant next to the three that already exist.

For the views, I add a small helper. It raises property notifications for Longitud, Latitud and Altura together, so anything that recalculates magnitudes can refresh all three at once. The handler still has to be subscribed to the document's decimals-change event wherever the line attaches to its document, and unsubscribed on detach. That wiring needs a look elsewhere, along with where the helper is called. When I insert the new members just above Medición_CambioEnPropiedadObservada, I need to keep its existing doc comment attached to it. A test should change the decimals and check that MediciónParcial is rounded again. It should also check that Longitud, Latitud and Altura notifications fire.